In the RulesCreator UI tests, adding a file-data entry through the New File Data dialog takes the same seven lines in at least two tests. Each one registers the dialog handler, fills in the name and value fields, clicks save, and then clicks the form's button to open the dialog. The duplication makes the tests harder to read and means a renamed control or changed dialog flow has to be fixed in several places. The tests should express this step once, reading as "add this property with this value", and behave exactly as they do now.

Two tests drive the file-data dialog inline. One also creates an element format and then checks that EDIRuleFileData["Sender"] equals "ACME". The other marks a segment optional and then saves. Both register a Ui.OnDialog<frmNewFileData> callback, set the UltraTextEditor "txtName" and the TextBox "txtValue", click "btnSave" inside the dialog, and then click "btnNewFileData" on the form. The only thing that differs between them is the two strings, and they happen to be the same here too.

I'll pull this into a private helper on the test class, next to the existing tree accessor, taking a property name and a data value. The order matters. The handler has to be registered before the click that opens the modal dialog, because the click blocks until the dialog closes, so the helper must keep OnDialog first and the click second. I'm not writing a broader builder that covers element formats as well. The element-format dialog setup just before it has a different shape, and a single-purpose helper keeps the change small and obvious. The helper uses the class-level form field the tests already use, so its callers pass nothing beyond the two strings.

Neither test changes what it checks. The first still asserts the element format and the "Sender" entry, and the second still saves to the file. Running both tests unchanged should confirm that the refactor behaves the same. Other tests in the file may build file data the same way, so I should search for further "btnNewFileData" uses that could switch to the helper.